Two problems show up in artwork search. First, anyone listening for the search-finished notification hears it too early. At that moment the results may not be ranked or numbered yet, and the search may still report itself as running. The notification should fire only once the list is final. Second, album, artist, track or custom search text containing characters such as "&" is cut short in the web query. For example, "Night & Day" is not searched as a whole name, so the wrong images come back. Also, a failed iTunes lookup should not leave a search marked as running.

Right now `SearchDone()` is raised inside an empty try/catch at the very end of the search method, after the search loop, right after the status label is set to "Status: Ready". The results list, though, is finished in a separate step. That step sorts the rows with `imageNumSorter` and numbers them. Only after that does it set `_searchThread = null`, and the comment there says this is the field `isDone` checks. A handler attached to `SearchDone` can therefore run while `isDone()` still returns false and the first row is not yet the top-ranked image. The fix is to move the same guarded call to directly after `_searchThread = null` in the finishing step. That way, anyone notified sees a finished state.

I am keeping the try/catch that swallows everything. The point of this change is where the event fires, not how null handlers are dealt with. It still acts as a no-op when nothing is subscribed. The early-return path that reports "iAutoArtwork cannot access track information from iTunes." currently leaves `_searchThread` set, so `isDone()` would stay false forever. I will clear it there before returning null. That path does not raise `SearchDone`, and this change leaves it that way.

While in the finishing code, I noticed `_sourceListing.SelectedItems[0]` is read without checking anything. If the list has no selection when sorting happens, that index throws. I am adding a `Count > 0` check. Then the "move the automatic selection to the new first row" behaviour applies only when there is a selection, and it still compares against `_computerSelectedItem`.

The query problem comes from the smart-search attempts. They concatenate `_albumInfo._artist`, `_album` and `_track` straight onto `search_URLbegining`. The same is true of the custom search when it does not start with "http". A raw "&" in that text probably ends the query parameter, which explains why "Night & Day" gets shortened. I will wrap each user-supplied value in `Uri.EscapeDataString`. I am not escaping the whole URL, because `search_URLbegining` and the fixed text are already valid. I leave the literal quotes, spaces and " Soundtrack " around the values as they are. A custom search that begins with "http" is taken as a complete URL and stays untouched. `EscapeDataString` also encodes spaces inside names. That should be fine for the search backend, but I am assuming it decodes them consistently with the plain spaces between quoted terms. I also need to look at attempts 4 and 5, which sit between the shown branches and may build URLs from the same fields.

Edge cases to watch: empty fields still follow the `Trim() == string.Empty` checks before escaping, so the attempt order stays the same. The soundtrack check reads `_genre`, which is never put in the URL. Escaping a value that has no special characters changes nothing, except that spaces inside it get encoded.

For tests, one should hook `googleSearch.SearchDone` and, inside the handler, record `isDone()` and the first image row's text. It should assert "True 1", meaning the search is done and the list is already numbered when the event fires. The handler must be detached in a finally block so it does not leak into other tests. A second test should rename an album to "Night & Day" in the test library, place a matching cover in the fake web store, and select a track on that album. Every result row should then come from images.google.com and show that cover. That proves each looser query still finds the full name and only that name.